When a Selmelix status update response is parsed from XML whose elements use a namespace prefix, the "result" element is looked up without that prefix, so the result comes back missing even though it is present. The result lookup should honour the caller's prefix, as the rest of the message already does.

The XML constructor of SelmelixStatusUpdateResponseMessage takes an element, a defaultPrefix and a namespace manager. It passes all three to the base record, but it calls TryGetSelmelixStatusUpdateResponseFromElement for the "result" child with a hard-coded empty prefix. When the payload is namespace-qualified, the base record finds its parts under the prefix while the result lookup searches the unprefixed name. The lookup is a Try method, so it probably returns null quietly instead of throwing. The XML comment even describes the two prefixes as different, which looks unintended and not a design choice.

The fix is to pass defaultPrefix into the result lookup, so both lookups use the same prefix and namespace manager, and to update the doc comment to say so. When defaultPrefix is empty, the behaviour stays as it is now. Other generated response messages in the project may have the same hard-coded empty prefix and still need a look. A test should parse a prefixed XML response and check that the result is filled in. It should also cover an unprefixed response, to confirm that case does not regress.